Every start of the host begins with a brand-new player, even though the game already saves the player to User.json. Experience, credits and resources from the previous run are lost. Starting should bring back the player saved by an earlier run, and create a new one only when nothing has been saved yet. This matters so that progress survives between sessions.

Today Start always calls UserManager.Instance.CreateUser(DeviceId). Save writes the user to User.json under Application.persistentDataPath, but nothing ever reads that file back. I plan to add a loader on UserManager that takes the device id. It returns null when the file is missing, so Start can fall back to CreateUser. On success it deserializes with IncludeFields, runs EnsureSetup for the device, sets UserManager.User and clears SupportEmails. There is one trap. Computed properties such as DailyBonusMinuteDuration and Credits write into Resources as the deserializer sets them, so the Resources that come out are not the ones that were saved. To avoid that, I reparse the Resources property from the JSON document and assign it afterwards, so the saved values win.

The test should point persistentDataPath at a fresh temporary directory and check that loading returns null before anything is saved. It then creates a user and sets Exp to 150, Credits to 114 and a DailyBonusTimeMultiplier of 0.5, saves, and loads. The loaded user must be a different object from the one saved, and it must be the manager's current User. It should be at level 2 with a 30-minute daily bonus. Serializing its savable deep copy must match the file byte for byte, which shows the read-back changed nothing.